The image-storage handler in the DICOM service still logs through an older helper. It uses the old names for log levels and for the image event type. The rest of the service now sends its events through one logging entry point with the new level names, so this handler no longer matches and probably no longer builds. Bring the handler in line with the rest of the service. Store failures, warnings about missing pixel data or blank patient info, and verbose success messages should be recorded the same way as every other service event. The handler's current behaviour must stay as it is.

Every message in the handler goes through MDLogger.LogToLogger. Each call passes `this`, a level, the message twice, a progress type, DICOMEventType.DICOMImageProcessed, a false flag, and either MDLogger.DICOMListenerLogEndpoints() or the caught exception. The messages cover several cases. Parsing the renamed file can fail, and so can the rename itself. An image can arrive without pixel data while metadata storage is off. The database can reject a store, with extra text added when the patient name and ID are blank. A successful store produces a message only when _DICOMListener.VerboseLogging is on. Finally, deleting the renamed file can throw. Verbose success is logged at LogLevel.Information and raised to Warning when the patient info is blank but accepted.

Elsewhere in the service the logging calls have already moved. They now go to DLog, with LogLevel members spelled Exception, Info, Error and Warning, and the same argument order minus the sender. The settings code and the manager connection code both call it that way, the latter through DGlobals.service.DLog. This handler is the odd one out. It still uses the old sender-first helper, LogLevel.Information, and the old event type. So the handler falls out of step as soon as the shared logging surface is settled, and its events would go down a different path from everything else.

I'll change each call to DLog and drop the leading `this`. The level, both message strings, progress type and the false flag stay in the same order. The event type becomes DICOMEventType.PersistImage. Where the code passed the listener endpoint list, I pass null, the same way the other callers do when there is no exception. The catch around the delete still passes `ex`, so that failure keeps its exception attached. The two verbose branches switch from LogLevel.Information to LogLevel.Info. I could instead keep MDLogger as a thin wrapper over DLog. That would leave two ways to log and keep the outdated names alive, and the point of this work is one path. I'm dropping the endpoint list, so I still need to check that DLog sends listener events to the same places the endpoint list did. Any routing by event type probably needs to recognise PersistImage.

The control flow stays exactly as it is. A failed parse or rename still returns before storing. On the non-renamed path, an image with no pixel data still returns before the database call. On the renamed path it only warns and then goes on to the delete. A database rejection still returns on the non-renamed path. The blank-patient raise to Warning and the choice between OverwriteProgressType and StoreProgressType are untouched, as are the Resources strings. Only the logging calls and the level name change.

Some using directives no longer look needed here: the FileStorage, Query and Match namespaces, Identifier, Associations, Archive, Tags.VR, PelvoNo.Utilities and PelvoNo.Dicom. I'll remove them, as the other files did with theirs. The build will show whether any of them was still in use. I also need to confirm that DLog can be reached from this class without qualification. If it is not on a base class or partial of the service, the calls need the same DGlobals.service prefix the connection code uses.

A test should feed the handler each path and capture what reaches the logger. A store with no pixel data and metadata storage off should log Warning with the persist event type, and on the non-renamed path it should not touch the database. A verbose successful store should log Info, or Warning when name and ID are blank. Non-verbose success should log nothing. A parse or rename failure should log Error and store nothing. A failing delete should log Error with the thrown exception carried through.